Holidays in the destination guides have no name of their own. Only an area code and a free-text description are stored. Users cannot record or see a holiday's name such as "西湖博览会". They also cannot search holidays by name. Holidays should carry a name that is saved, read back and searchable.

The LINQ to SQL entity for Dest_Holiday maps Id, HolidayId, AreaCode, Description and the audit columns, plus the picture association. The holiday service has nothing to store a name in. Its projections in the paged list, in GetHolidayById and in the area query, and its ConvertModelToEntity step, all copy only Description and the other fields. I am adding a Name string column to the entity, declared as NVarChar(50). It follows the same generated pattern as HolidayId, with a backing field _Name and SendPropertyChanging and SendPropertyChanged around the setter, so change tracking picks up updates. The database table probably needs the matching column as well, which still needs a look.

The service then has to copy Name in each projection and in ConvertModelToEntity. That way both adds and updates persist it. The HolidayQModel filter on HolidayName probably matches on Name as a substring. The test should pin down that a holiday added with a Name reads back with that name. It should also check that searching for "服装" returns only the Ningbo holiday.